Every component that saves free text (3D text, planar text, display text, prize game name, NPC name, letter input word and description, bubble dialogue) copies the same inline escaping of '{'. Each copy has to stay right on its own. Escaping and unescaping free text in saved records should be defined once and shared, with records saved exactly as before.

Right now Text3DComponentCode writes mainText with mainText?.Replace("{", "\uFF5B") and reads it back with data[8].Replace("\uFF5B", "{"). The same pair is repeated in PlanarTextComponentCode, DisplayTextComponentCode, PrizeComponentCode, NpcDialogueSystemComponentCode, LetterInputComponentCode and BubbleDialougeComponentCode. Each copy guards against a '{' splitting one field into two and moving every later index. If one copy changes and the others don't, saved files stop round-tripping. HomeBuilder already holds the shared EventToString/StringToEvent pair, so a matching TextToString/StringToText pair there fits the existing pattern better than a per-component helper.

The helpers must keep the behaviour exactly as it is. The save side stays null-conditional, so a null text still turns into an empty field. The load side stays plain, so it fails the same way as before on a missing field. Existing saves must keep loading. A test should round-trip text holding '{' and check that the field indices don't move, and also check that null text saves as an empty field.